When I'm on the Tâches list and pull to refresh, the page switches its display back to the Demandes list's presentation. Opacity and the empty-result overlay should follow the list I'm actually viewing. After a refresh on Tâches, Tâches should stay the visible, opaque list.

Today DemandesTachesRefreshListView refetches, reassigns both ItemsSources from Vm.ListDemandes with a null result clearing both, and then always calls GestureSwitchOne. That means every refresh applies the Demandes list's opacity and empty-overlay rule. Refreshing from Tâches therefore hides or dims the list the user was looking at. I need to know which list is current. TachesListView.TabIndex is 1 only after a tap on Tâches, so I branch on it: GestureSwitchTwo when it is 1, otherwise GestureSwitchOne. I'll update the summary to state that rule. Tracking a separate field would duplicate that state. Probably worth checking that nothing else sets TabIndex and that tapping Demandes resets it.

The test should open Demandes, wait for the user's own demande to appear, tap Tâches, and refresh TachesListView. It then asserts that TachesListView.Opacity is 1 and that the pending leave request is no longer listed after a tap on refuser.png.